When a format string mixes a balance type with other values such as a table number, a text code or a decimal, the formatter blanks every non-balance-type argument. Balance types should still show their translated names, and every other argument should be formatted exactly as it would be without the formatter, so mixed messages read correctly.

Today the Format method of the balance type format provider casts every argument to BalanceType inside a try block. The cast throws for null or for anything that is not a BalanceType, and the catch turns that into empty text, the same result as for unknown categories. That is acceptable when the provider only ever formats balance types. As soon as a caller passes it to string.Format with an int, a string or a double alongside the enum, though, those arguments simply vanish.

I will return early for any argument that is not a BalanceType. If it is IFormattable, I call ToString(format, null) so that format strings such as 0.00 are still applied. Otherwise I use Convert.ToString, which also covers null. I am not widening the try/catch to keep other values, because the catch should only cover translation failures. The existing comment changes to say that. The test should format TABLE, 12, "T5" and 2.5 with the format 0.00 in one call and expect "Table 12 T5 2.50". That expected text probably assumes the translator returns "Table" in the test culture, which still needs checking.